Several parts of the app each use their own ConsoleType enum, and the core one in Pelrenia.Core does not fit as a shared replacement. Its numbers are implicit, with Unknown at zero, so inserting a member silently renumbers the others. It has no Strider and no None value, and it lacks the many model and machine names that consoles report. The wanted outcome is one core enum with fixed numbers: Treadmill at zero through Rower, then None. It should cover those reported names and offer simple belt, bike, elliptical and rower checks, so callers can switch to it without losing values.

Today the core ConsoleType lists Unknown first and leaves every value to implicit numbering. That puts Unknown at zero and makes Treadmill one, InclineTrainer two, and so on down to Mirror. Any member added in the middle shifts everything after it. ConsoleTypeExtensions has one switch that groups SpinBike, VerticalElliptical, FreeStrider, Striding, Stepper and Rower together and returns false by default. It has nothing for the common questions callers ask, such as whether a machine has a belt or is a bike.

I want to point the service files' ConsoleType aliases at this enum instead of the copies in fenreVio.Api.DataObjects and Shire.Core.FitPro.Equipment.DataObjects. For that, the numbers have to be explicit and stable. I'll pin the base kinds: Treadmill = 0, InclineTrainer = 1, Elliptical = 2, Bike = 3, Strider = 4, FreeStrider = 5, VerticalElliptical = 6, SpinBike = 7, Rower = 8, and None = 9. A comment will say existing numbers must be kept. Putting None last rather than at zero is deliberate: a zero value reads as Treadmill. I'll state that in the doc comment so nobody "fixes" it back. I could have kept Unknown at zero and appended new members, but that would not give Treadmill zero. Keeping several enums and mapping between them just moves the same problem into converters.

After None come the remaining kinds and the long list of model names, left to implicit numbering. They follow on from 10, with Unknown being the first of them. Some names differ only by case, such as None and NONE, Bike and BIKE, and Unknown and UNKNOWN. C# accepts that, but any case-insensitive parse will be ambiguous. Whoever maps reported strings should probably parse case-sensitively, and that still needs a look. A few names, like BIKE_1west, TOOL_1east and SMR_1goodman, have an unclear form. I'll copy them as they stand rather than rename them.

The main edge case is default(ConsoleType). It moves from Unknown to Treadmill, so any code that treated an uninitialised value as "unknown" will now see a treadmill. Any value stored under the old implicit numbers would also be read differently now. I need to check whether anything persists this enum as an integer. Strider is new, so I'll add it to the existing switch next to FreeStrider so it is classified like its neighbours. The new helpers are small equality checks. IsBeltBasedMachine covers Treadmill and InclineTrainer. IsRower covers Rower. IsBike covers Bike, FitnessBike, ExerciseBike and SpinBike. IsElliptical covers Elliptical and VerticalElliptical. They cover only the base kinds; model names such as BikePro or TreadmillCommercial return false from them.

Other code moves with this. The FitPro1 Device enum gains Equipmentless at 0x0E and a matching IsBeltBasedMachine for Device, so both layers answer the belt question the same way. The equipmentless console base builds its SystemDeviceInfo and VersionInfo from Pelrenia.FitPro1.DataObjects, and that file no longer imports Shire.Core.FitPro.Equipment.Commands. The two service files change their alias to Pelrenia.Core.ConsoleType. Every member those callers used must exist here under the same name, which I still have to check caller by caller.

A test should pin the explicit numbers for Treadmill through Rower and None = 9. It should assert that default(ConsoleType) equals Treadmill. It should check that Strider gives the same result as FreeStrider in the existing switch. It should also cover each helper's true and false cases, including a model name such as BikePro returning false from IsBike.